Getting info XML with a template can return garbage or fail: the template goes to the native PDF library as UTF-8 bytes with no NUL terminator, so the native side reads past the end of the buffer. Separately, when server signing fails, the caller cannot tell why, because the error code from the server-signature step is discarded.

The method wrapping c_PdfGetInfoXML3 converts Template with Encoding.UTF8.GetBytes and passes the array directly. The comment above it already says the native side expects a NUL-terminated string and that GetBytes does not add one, so the call depends on whatever memory follows the managed array. The simplest fix is to append "\0" to the string before encoding. Since NUL encodes to a single zero byte in UTF-8, the array ends up properly terminated. Another option is to allocate a larger array and copy into it, but that is more code for the same result. A template that is empty or null still needs a look, because with the concatenation a null template would probably turn into a lone terminator.

In the signing flow, GetServerSignature's result is compared against ERR_OK and then thrown away. I'll assign it to nRet and _LastError in the same expression, so the failure code can be seen through the usual last-error path and is returned by the method. A test should check that a template with non-ANSI characters round-trips correctly, and that a failing server signature leaves its code in _LastError.